Five status names in the shared status-constant class hold the wrong values: SysObjStatNoChanged reads 1, SYSOSEmpty and Co_SysObjStatus_None read 4, and GreenForSys and conObjStatusDef read 5. Code that uses these names for the starting status of an object therefore compares against, or stores, a value that means "loaded", "empty/none" or "locked/copied" elsewhere in the system. All five should equal the initial status value 0, the same value as SysStatusNew and 初始化, so that status checks built on them behave as intended. Every other name in the class should keep its value.

The class sets its status names in long runs of colon-separated assignments, grouped by value. The 0 group holds names like SysOSCreate, SysStatusNew, Unready and 初始化. The 1 group holds the loaded and unchanged names, the 4 group the none, empty and null names, and the 5 group a mix of locked, copied and abort names. The five names in question currently sit in the 1, 4 and 5 groups, so any comparison or assignment through them uses 1, 4 or 5 rather than 0.

By their names, SYSOSEmpty, Co_SysObjStatus_None and conObjStatusDef look like they could belong to the 4 group, and SysObjStatNoChanged looks like a partner of sysObjNoChanged in the 1 group. GreenForSys is unclear. Names are not reliable guides here, though. What matters is that the code using these five treats them as the starting state. I still need to search each name's callers to confirm that none of them relies on the old 1, 4 or 5 meaning.

The alternative is to leave the constants alone and edit every call site to use a name that already means 0. I reject that. The constants are shared, the call sites are probably spread across the project, and fixing the definition keeps every user consistent in one place. Because these are assignment statements, not declarations with initialisers, I must also take each name out of its old run and not just append a new assignment. If I left both, the final value would depend on statement order, which is fragile and misleading to anyone reading the groups. So I take the five names out of their old runs and add them as one run at the end of the 0 group, just before the 1 group starts.

One edge case is stored data. If any record was written with one of these names while it meant 1, 4 or 5, a later comparison against the same name will now see 0 and fail to match. That is worth checking wherever status codes are persisted. Another edge case is code that compares one of these names against a different name that is still 4 or 5, such as SysStatusEmpty or Copied. Those comparisons change outcome, and that is the intent, but each one should get a quick look.

Elsewhere, the air and sea bill pages are flipping their ISRepeat checks, so the duplicate-DRCode alert now fires when ISRepeat returns false. Whether ISRepeat depends on any of these status values is something I still have to check in its implementation before assuming the two are linked.

A test should run the class's initialisation and assert that SysObjStatNoChanged, SYSOSEmpty, Co_SysObjStatus_None, GreenForSys and conObjStatusDef all read 0. It should also check that neighbours from the same runs keep their values: SysObjStatuLoaded stays 1, SysStatusEmpty and cObjNew stay 4, and Copied, Locked and BranchState stay 5. That guards against an edit to a run accidentally disturbing an adjacent name.